File and extension icons in the picker sometimes come back as missing, and the icon-to-image conversion sometimes produces blank or failing images. This happens on 64-bit processes in particular. Icons should be found reliably, and converted images should actually load, on both 32-bit and 64-bit.

Both icon lookups call SHGetFileInfo with SYSICONINDEX and then decide success by testing whether the returned IntPtr, converted with ToInt32, is greater than zero. With SYSICONINDEX the return value is a handle to the system image list. In a 64-bit process that handle can be a pointer value that either does not fit in 32 bits, so ToInt32 throws, or converts to a negative number. A valid lookup is then reported as not found. In the extension path, that also caches -1 in extensionsHash. The only meaningful test is whether the handle is non-null, so I compare against IntPtr.Zero in both places instead of doing any 64-bit numeric comparison.

Separately, when the icon is converted to a BitmapImage, the PNG is saved into a MemoryStream and the stream is left positioned at its end. BitmapImage then reads from that position and gets nothing. I rewind the stream to position 0 after saving and before it is handed over. A test should check that a known extension resolves to a non-negative index, and that the resulting BitmapImage has non-zero pixel dimensions.